When I pass query parameters to the client's calls that go to a full address, such as getting assets or statuses, the custom parameters, the maximum query size and the custom headers never reach the server. Those requests are built from an absolute URL plus an access token, and that path drops everything in the ApiQueryParams except what the address already carries. The result is that filters and paging silently have no effect. Both ways of building a request should send the same query string and headers for the same parameters.

Today the path-based ApiRequest constructor does three things with a non-null apiQueryParams. It prepends the DivisionId to the path when one is set. It appends the query string from MelderaApiClient.ToQueryStringUrl(apiQueryParams.ToQueryParams()). It adds every entry from ToCustomHeaders() as a header. The absolute-URL constructor takes only a method, a URL and a token, so it has no way to receive the parameters. Callers like GetAssetAsync and GetAssetsAsync pass apiQueryParams into GetUrl and then build the request without them. My guess is that GetUrl only shapes the address. I still need to check that it does not already append a query string, because that would double it.

I'll move the header-and-query-string step into one private helper on the request. It adds the headers and returns the query string, or an empty string when the parameters are null. Both constructors will call it. The absolute constructor gets an optional trailing apiQueryParams parameter, so existing callers still compile. The client methods that build GET requests through GetUrl then need to pass their parameters along. The division prefix stays in the path constructor only, because an absolute URL is already fully formed and prefixing it would be wrong. The helper has to run after this() has set up the header collection, which holds because both constructors chain to it first.

The test I want goes against a running server. It creates assets with one shared name across two divisions. Then it checks three things: the name filter alone returns all three, the filter plus a division returns two, and adding MaxQuerySize of 1 returns a single asset. That shows the query string really reaches the server on the absolute-URL path.